On newer Windows, CaptureForm presses Print Screen but never releases it. The key stays logically down for the rest of the session, and callers and tests have to send the release themselves. CaptureForm should leave the keyboard in a clean state, with the key both pressed and released.

On the branch where blnAboveVer4 is true, CaptureForm calls keybd_event with VK_SNAPSHOT and flags of 0. That is only a key-down, so Print Screen is left pressed. The test works around this. It waits for 13 events, sends 0x2C by hand with a comment that CaptureForm leaves Print Screen down, and compares only the first 13 entries of seen. The fix is to send a matching KEYEVENTF_KEYUP for VK_SNAPSHOT straight after the press. I am not changing the else branch, the Alt-based path. It probably needs a separate look to confirm it releases what it presses.

The test should then wait for 14 events and drop the manual send. It should assert that the whole seen list equals the sequence ending in "+PrintScreen" and then "-PrintScreen". Comparing the full list rather than a prefix means a missing release fails the test, and so does any stray extra event. Separately, I am adding a ByValTStr MarshalAs with SizeConst 128 to szCSDVersion. That makes the string marshal inline as the 128-byte buffer counted in dwOSVersionInfoSize, so GetOsMajorVersion can be trusted, and the test still checks it against Environment.OSVersion.